Deleting an emlak yetki record misbehaves when a database statement fails inside the transaction. The error is swallowed, execution continues against a transaction that is already torn down, and the caller never sees the real database error. Failures should roll back cleanly and surface the original exception.

Right now the method runs a statement built with the system date, then deletes the EMLAKYETKI row by Id, all inside a transaction scope. If the first statement throws an OracleException, or the delete throws anything, the catch blocks only call scope.Dispose() and carry on. After the first failure the delete still runs against a disposed scope, and scope.Complete() is then called on it. That probably fails with an unrelated exception, or worse, leaves the outcome unclear. Either way the original database error is lost.

I want each catch to rethrow with a bare throw so the stack trace is kept. The scope is probably disposed by its enclosing using block, so a manual Dispose is not needed. Not calling Complete should roll back. Returning early after Dispose would also avoid the misuse, but it would hide the failure from callers, so I prefer to propagate. Callers of this method may need a look to make sure they handle the exception.

A test should cover both paths. When the first statement fails, the delete must not happen and the OracleException must reach the caller. When the delete fails, the first statement's effect must be rolled back.